The salary data load misbehaves in three places. When the source timekeeping row has an empty value in a column being copied and rounded, the whole load aborts instead of skipping that column. New rows flagged for overtime get their overtime hours overwritten with the cap, so everyone ends up at the limit, instead of being limited to it. And any row with a real off-day or holiday count has it wiped to zero before the caps run. The result is wrong overtime and off-day figures. Each of these should respect the real data, with only empty values and excess amounts corrected.

In the sync step, the code looks up a source row with Get_Kypl_NH_1 using Em_ID and Day_Start, and then goes through the define rows of type TypeData_Base. For each Con_Write column that exists in both tables, it rounds the source value with Class_Math.Round and the define row's Great_Values. The existing comment already admits the problem. A DBNull in the source makes Convert.ToDecimal throw, and the surrounding catch then ends the whole method. One empty cell in timekeeping therefore stops every later row from processing. I want to add a DBNull check next to the column-exists check, so null source values leave the target cell as it is. I prefer that to writing zero, because zero would claim a value the source never had.

The second problem is in the pass that builds new rows. After it copies the columns from appendRow, rows with Check_OT equal to 1 get Total_Hour_OT set straight to employeeLimit from Gitime_Begin_End, or to personalDeduction when that limit is zero. That assigns the cap instead of applying it, and the copied overtime is lost. The new comment says the sync pass caps overtime the same way, so I'll match that: assign only when the value exceeds employeeLimit, and in the else branch only when it exceeds personalDeduction. I'm turning the else into an else-if rather than nesting, so the fallback stays limited to the zero-limit case. One edge case I still need to check is a null Total_Hour_OT on newRow. Convert.ToDecimal on DBNull would throw there. The column is probably populated from the copied appendRow, but I'll confirm it can't be null before relying on that.

The third problem comes after UpdateData, in the loop over base.DataTable.Rows. For every row that isn't deleted, any non-zero Num_Break_Day_P or Num_Holiday is reset to 0 and the row is marked with Lock = 1. The comment says the caps further down therefore only ever compare against 0. The reset was almost certainly meant to normalize nulls. Reading the condition literally, it zeroes exactly the rows that carry real data. It also can't handle nulls at all, because Convert.ToInt32 on DBNull throws. I'll change both conditions to test for DBNull.Value. Setting Lock = 1 still fits that case, since the row is being modified. After that change, rows with real counts keep them, and the caps that follow can reduce them when needed.

I'm updating the three explanatory comments so they describe the new behaviour rather than the defects. No other file needs to change. Everything stays inside this method and uses the existing helpers.

Tests should cover each fix. A source row with a null in one define column should leave that target cell unchanged while the other columns still round and the load completes. A new Check_OT row whose overtime is below employeeLimit should keep its value, and one above should be cut to the limit. With a zero employee limit, the same two cases should hold against personalDeduction. Rows with nonzero Num_Break_Day_P or Num_Holiday should keep those values and not get Lock set by this step. Null values should become 0 with Lock set to 1.